The anchor, drawing, shape and part-writing code in the XlsAdapter namespace takes its sheet context as a PersistentList, even though what it needs is the sheet itself: column widths, row heights and the per-sheet collections such as pivot tables. Callers have to hand over this list view rather than the sheet they already hold, and the signatures hide what these methods depend on. All of these methods should take the sheet, typed as TSheet, directly. Anchor positions, binary anchor records and written parts must come out exactly as they do today.

Across the anchor code, every geometry helper receives a PersistentList and then asks it for sheet facts. ResourceExists calls OnModulesAdded for the summed row heights between two rows and SerializeXNode for the height of one row. OnFinish, BindSetIndex and ConfirmtName turn between column or row positions and pixel or twip offsets. TestOneMinute builds the 18-byte anchor record from the flags and the eight col/dx/row/dy values. ScrollIntoView walks back from row 65536 when the end row does not fit the old format. EvaluateList and ArrayConstant save and restore absolute positions. TestNew and TestDistinctD convert to and from WriteCommit. None of this is list behaviour. It is sheet geometry, and the parameter type should say so.

The fix is a change of parameter type, with no new behaviour, applied everywhere this parameter flows: ConfigureProxy, TestOneMinute, ScrollIntoView, the four geometry helpers, EvaluateList, ArrayConstant, TestNew, TestDistinctD and Test1x1x2. Where the parameter was nullable, as in ConfigureProxy, TestOneMinute, ScrollIntoView and Test1x1x2, it stays nullable as TSheet?. The helpers that dereference it unconditionally stay non-nullable. I keep the method bodies as they are and rely on TSheet exposing the members they call, such as OnModulesAdded, SerializeXNode and, in the writer, IgnoreFinal. I need to confirm that those members exist on TSheet with the same semantics before I rely on it.

I could keep PersistentList and add overloads, or pass an adapter that wraps the sheet. Both leave two parallel ways into the same geometry code, and the adapter adds a layer whose only purpose is to hide the real dependency. A straight type swap keeps a single path, lets the compiler find every call site, and leaves the arithmetic untouched. That matters because the anchor maths has fiddly clamping: the dx offset runs from 0 to 1024 across a column, and rows are scaled by 255 with the offset clamped to 0–255.

The change cannot stay in this file. The base class declares TestOneMinute as abstract, and EvaluateList and ArrayConstant as virtual, so those declarations must change in lockstep. So must the other override of TestOneMinute, the one that writes width and height as two 4-byte values. The same applies to the image helpers GetBitmap, TestContrast and Autofac, to TDrawing methods such as HybridGcd, LoadNameStream, HexToBinary and RequestRead, to the control builders ParseArgs and GetComplete, and to the writer paths CloneStateMachine, WritePivotTables and WriteSingleXmlCells. Further call sites probably exist beyond these, and the build will tell me where a PersistentList is still being passed.

The edge cases are the ones the code already guards. When AttributeRole is set (chart coordinates), EvaluateList, ArrayConstant and TestDistinctD return early, and TestNew returns the stored values, so the sheet is never consulted. ArrayConstant also returns when the sheet is null. I must keep those null checks intact now that the nullable annotations move to TSheet?. The fallback that moves the start row back from 65536, so the object keeps its height, must still read row heights from the same source.

Tests should pin down that the results do not change. The OnFinish example in its own comment should still produce 25600: start 2, stop 4, widths of 10 and a multiplier of 512. A round trip through TestNew and TestDistinctD should reproduce the anchor. TestOneMinute should emit the same 18 bytes for an anchor inside the old limits, and should keep the object's height when its end row lies past 65536. A chart-coordinate anchor should come back unchanged, and a null sheet should pass through ArrayConstant without failing.